The controls prompts misbehave in two ways. When the watch countdown starts, the E prompt should take over the screen. Today it jumps there and leaves whatever prompt was showing faded in, so that prompt stays stuck. Also, a key pressed before its prompt has appeared counts as dismissing that prompt, so players can skip a tutorial prompt they never saw. A prompt should only be dismissed by its key while it is actually on screen. Switching to the watch prompt should fade out the old prompt and bring E up at once.

The class tracks only readyToShowPrompt. That flag says the delay has passed and the current prompt may fade in. The show routine fades the prompt in when the flag is true. Otherwise, if dismissKey goes down, it calls DismissPrompt, which fades out commandDisplay[currentPrompt] and restarts WaitToEnablePrompt. There is no record of whether a prompt is visible, so a key tap during the wait still reaches DismissPrompt. ShowWatchPrompt just sets currentPrompt to PROMPT_E. It never fades the visible texture, and it never makes E ready to show, so E waits for whatever flag state was left over.

I'll add a promptShown flag that is true only between fading a prompt in and dismissing it. The show path becomes "ready and not shown". The dismiss path needs promptShown, and DismissPrompt clears it. ShowWatchPrompt fades out the current texture if one is shown, clears the flag, switches to PROMPT_E and sets readyToShowPrompt so E appears on the next pass without the inter-prompt delay. I could reuse readyToShowPrompt's inverse instead, but it is false both while waiting and while showing, which is exactly the ambiguity behind the bug. The showEveryTime/PlayerPrefs check stays where it is inside the show branch.

Tests should pin down two things. Tapping W before the first prompt shows must not dismiss or skip it, and the ordered prompts must still each be dismissed by their key. After the countdown triggers the watch prompt, E must fade in, and later every prompt's alpha must drop, including the one that was showing when the watch took over.